In the designer, using "make same size" on a mixed selection of labels and data grids fails whenever the first selected control is a different kind from another selected control. For example, a grid first and a label later makes the command throw instead of resizing. Every selected control should take the width and height of the first selected control, whatever kinds are mixed, so mixed layouts can be sized evenly without errors.

The resize loop handles each selected item in a try block that assumes it is a Label, with a catch that assumes it is a DataGridView. The problem is that the size source, selectedlable[0], is cast to the same type as the current item. Say item i is a Label and item 0 is a DataGridView. The try block erases the old outline, then fails when it casts item 0 to Label. The catch then casts item i to DataGridView, which throws an InvalidCastException that nothing handles. The reverse case fails the same way. So only selections of one kind work reliably.

Width and Height live on Control, the shared base of both types, so I only need to read the first item through Control and leave the per-item Label/DataGridView branching alone. Adding more try/catch layers or type checks for item 0 would just repeat the fragile pattern. With the change, a Label at position i stays in the try path whatever item 0 is. A DataGridView at position i still fails the first Label cast and falls to the catch, where reading item 0 through Control now succeeds. Those fall-through draws and the rest of the loop stay as they are. A test should cover a grid first with labels after, a label first with grids after, and single-kind selections, checking that all sizes match the first item and that no exception escapes.